When a user sets a SyncStartPTS that passes the first check but then fails the sub play item IN/OUT time check, the operation stops without saving the playlist yet still reports success, so callers cannot tell it failed. The failure should be reported as an error. Sync points at or past a lowered OUT time should also always be rejected.

In the SyncStartPTS path, `ret` is overwritten by `AssetProc_SetSyncStartPTS`, so it holds `AuthAppResultCode.Success` when `CanSetSubPlayItemInOutTime` fails. The early `return ret` then skips `DBUpdate_PlayList` but hands back Success. The comment above the call describes this. The simplest fix is to set `ret.Code` to `AuthAppResultCode.Error` inside a braced block before returning. I keep the early return, so the playlist is still not written, and I rewrite the comment to match the new behaviour. I do not replace `ret` with a fresh result, because the caller probably relies on any other fields it carries.

In the later loop, the block that rejects a sync point at or past a lowered OUT time is the `else` of the preceding condition. When that earlier branch runs and does not `continue`, the OUT-time check is skipped. Dropping the `else` makes the block run for every item that reaches it. Branches that already `continue` keep their behaviour. A test should cover a SyncStartPTS that fails the IN/OUT check and expect an Error code with the playlist unchanged. It should also cover a sync point past a lowered OUT time in the case that used to take the first branch.